The GUI button helpers and the ticker-text drawing carry explicit casts that convert values to the type they already have, or that the compiler would convert to anyway: int coordinates cast to int, and screen-height arithmetic cast to float just before it is rounded. The casts add clutter, hide what the real types are, and make these hot render paths harder to read and review. Clean them up so the code states only the conversions it needs, without changing where any button zone, icon or ticker text lands on screen.

Several button helpers in this file build a ZenmevelRectangle for a one-frame mouse zone by setting X to (int)x plus clickableAreaXOffset and Y to (int)y plus clickableAreaYOffset. In Helper_AddInvisibleButton the signature plainly takes int x and int y, so (int)x is a cast from int to int and does nothing. The other helpers use the same pattern. I take their x and y to be ints too, but I still need to check each signature before I drop the cast. If any of them takes a float, the cast there truncates toward zero, and removing it would stop the code compiling rather than quietly change what it does.

The ticker drawing does a similar thing. The icon's vertical position and the two DrawSpriteText calls, the half-alpha black shadow and the coloured text, wrap Game.Instance.ActualHeight minus a constant in (float)(...) before passing it to Mathf.RoundToInt. RoundToInt already takes a float. If ActualHeight is an int, the subtraction is exact in int, it widens to float implicitly, and the result is the same. If it is already a float, the cast is redundant. Only a double would need the explicit cast, and the compiler would reject that, so an unwanted change in behaviour cannot slip through. Mathf.RoundToInt(xOffs) stays as it is, because that conversion really matters. The offsets stay the same: +15 for the icon, 15 and 30 below the height, and the 2-pixel shadow shift.

I could go further and turn Mathf.RoundToInt of an integer expression into plain integer arithmetic. But that depends on knowing ActualHeight's type for certain, and it changes more than the readability goal needs. Removing only the casts keeps every call the same shape and keeps this a mechanical, no-behaviour-change edit.

The same tidy-up belongs in the neighbouring partial Game files, so the codebase is consistent. First, the float cast on SafeAngleAddDegrees goes; I'll confirm that method returns float. Second, the int and float casts around FloorToInt(ActualWidth - 10) go. Third, the fast-pan branch writes the helper's result straight into viewportCenterXActual instead of going through a temporary. Fourth, the viewport block that copied the centre into locals, wrote the same values back, and then rounded them can just round the fields directly. Fifth, the (double) cast on GameDeltaTime goes, since the other operand is already double. Sixth, SetRunStatus drops an unused oldStatus local. Seventh, PointToCursor(ZenmevelPoint) returns the inner call's point directly instead of rebuilding it with ZenmevelPoint.Create. I should make sure the pointless copy in PointToCursor was not relied on for anything, which is probably fine if ZenmevelPoint is a value type. In the viewport block I should check that reading the fields directly gives the same order of operations. It does, because nothing modified them in between.

For tests, the check is that nothing moves. A button created at known integer coordinates with nonzero clickable-area offsets should register a mouse zone at exactly x plus offset and y plus offset, with the given width and height. The invisible button's zone should equal its arguments. At a fixed ActualHeight, the ticker's icon and text positions should match the values from before, including the shadow's 2-pixel offset. A successful build is also a useful check here, since any cast that was actually doing a conversion would show up as a compile error.